On the customer selection screen, the list controls do nothing. Clicking the next or previous page labels, the five-page jump labels, or the sort-order radio buttons leaves the list unchanged. The address-selection panel's button also does not return to the list. The handler methods exist, but no control events are wired to them. Users need to page through long customer lists, jump five pages in either direction with wrap-around, and switch between name and date order. Tests should be able to drive all of this by simulating clicks.

In this file, RadioButton1_CheckedChanged and RadioButton2_CheckedChanged reset MainNo to 1 and rebuild each list with 顧客リスト. The second argument picks the ordering. label_Click reads the integer Tag of the clicked label and rebuilds that list with 0. label_Click2 adds 5 to MainNo before rebuilding. None of these methods has a Handles clause, so nothing calls them when the user acts. That is why sorting and the five-page jumps are dead. The same is true of Labeltugi_Click, Labelmae_Click and the Label24xx handlers in the other part of the form class.

The class already declares its controls and uses VB's event wiring style, so I'm adding Handles clauses instead of AddHandler calls in the constructor. RadioButton1 and RadioButton2 each get their CheckedChanged event. label_Click handles Label45, 46, 48, 50 and 52. label_Click2 handles Label44, 47, 49, 51 and 53. Each of those labels probably needs a Tag holding its list number, because CInt(LL.Tag.ToString) fails otherwise. That still needs a check in the designer.

There are two edge cases. CheckedChanged fires on the button being unchecked as well as the one being checked, so one toggle probably rebuilds the lists twice. That is harmless because MainNo is reset each time. The jump handlers put no bound on MainNo and rely on 顧客リスト wrapping it. Tests should pin down the wrapping: with 56 entries shown as 8 pages, jumping forward from page 1 gives 6, jumping forward again gives 3, and jumping back gives 6. They should also check that checking RadioButton2 switches the list from newest-first to name order.